The test suite's [Fact] attributes carry trailing comments such as "// job 5" or "// job 6: standalone pairs". These point to a numbered job list that a reader of the tests has no way to look up. The same kind of comment appears across the device, mail, web, operator, sharing, start and firmware test classes. The comments add no meaning beyond the long descriptive test names, and they will drift as the work is renumbered. The goal is for every test to stand on its own name, with no job-number tags.

In this class each test method is marked with [Fact] followed by a comment naming a job number, sometimes with a short subtitle such as "refusals and the per-address try limit" or "self-hosted registration". The method names already spell out what each test pins down. For example, Hello_refusals_legacy_hello_plain_http_and_tries_per_address and Standalone_relay_sends_its_lan_address_to_its_standalone_buttons_only say more than the subtitles do. The numbers only make sense next to an external job list, which a reader of the test code does not have, so they are noise that can go stale.

I could instead fold the subtitles into the summary doc comment or rename the tests to absorb them. The names already cover that ground, and the class summary ("hello, routing between buttons and relays, reports, memory") already groups the topics. So I simply drop the trailing comments and leave the bare [Fact]. Method names, bodies and assertions stay as they are, which means test discovery and behaviour are unchanged. xUnit ignores comments, so nothing about which tests run shifts.

The same tags appear in the mail, web, operator, sharing, start and firmware test classes, so I clear them there too in one sweep. After that I should search the test project for any remaining "// job" comments, including files I haven't opened yet. Nothing new needs testing here. Running the existing suite and confirming that the same set of tests is discovered and passes is enough to show the cleanup is purely cosmetic.